The update manager mishandles several download and verification paths. A cancelled package download still leaves the previously ready update recorded, along with a partial file on disk. A failed download does not stop the update routine after reporting DownloadError. Each manifest or package download leaves its downloader undisposed. Most importantly, when no trusted certificates are given to Initialize, a signed package is accepted without any chain check. I want cancellation and failure to end cleanly, downloaders released, and packages refused (InvalidPackageSignature) unless they chain to a configured trusted certificate.

Right now the download routine creates a fresh WebDownload over the previous one without disposing it. The manifest fetch also leaves its downloader alive after JoinDownload. When DownloadCancelled is set, the routine returns false but keeps readyUpdateManifest and readyUpdatePath, and it leaves the half-written file behind. On the error branch it clears readyUpdateManifest and raises DownloadError, then falls through instead of returning. In the verification step, VerifyFileTrustChain runs only when trustedCertificateData.Count > 0, so an empty list means only the signature itself is checked.

For the downloaders, I'll dispose the old instance right before replacing it, and dispose the manifest downloader once JoinDownload returns. I keep the field rather than switching to a local, because the existing comment says CancelDownload reaches it without a lock. That also means I should check whether disposing can race with a concurrent cancel. On cancel I'll clear both ready fields and delete fileName. The cancel check probably sits after the FileStream's using block closes, but I'll confirm the handle is released before File.Delete. The error branch gets an explicit return false.

For verification I'll drop the count guard and always require VerifyFileTrustChain, so with no certificates nothing passes. I still need to confirm that VerifyFileTrustChain actually returns false for an empty trust set rather than throwing. A test should call Initialize with an empty certificate array, point the manifest at a signed package, and expect InvalidPackageSignature rather than ShutdownRequested. The existing tests with ca.pem should keep passing.